The star-soul window's trait tab (429, tab 3) now shows the worn trait, its attribute and the trait points, but its skill grid does nothing useful. The skills should show whether they are locked, based on the total strengthening level. Clicking a skill should open the trait skill tip (435) with the skill's name and unlock condition, and that tip should close again by its usual name.

The trait tab test covers the worn trait in place 1, its attribute value of 100 and the trait points of 120, then moves on to the bag and the compare tip. Nothing covers the skill grid under Skills/ScrollView/Grid, and clicking a skill has nowhere to go. The tip prefab UI/StarSoul/TipTeZhiSkillItem has no entry in UIPathData, so it probably cannot be loaded at all. UIInfo also has two ids for this one window: TeZhiSkillItem shows it as TipTeZhiSkillItem (435), but the tip closes itself through TipTeZhiSkill, which is 3200. I could change the tip's close code to use 435, but the close-by-name call is probably used elsewhere. Making TipTeZhiSkill an alias of TipTeZhiSkillItem keeps both names working with a single window id. I also register the path as a TYPE_TIP, the same as TipTeZhiItem.

The test should use the server's data. Skill1's unlock level is 5 and the strengthening total is 1, so its SillPrefab/Lock has to be active. Clicking Skill0 must open 435 and show the name 特质·破阵 and the condition 特质总强化等级：1[00c200]/1. Closing through TipTeZhiSkill then checks that the alias works, so the bag part of the test runs with no tip still open.